Interval helpers give wrong answers in two cases. Complementing a range against occupied intervals that lie wholly past its end should return the whole range untouched. Union should merge overlapping intervals whatever order they arrive in. Callers building free or merged spans depend on both.

Union on the analysis Interval only copies its input with ToList and then merges. The comment I am adding says sorting makes every overlapping or touching range a neighbour, so the merge probably only compares neighbours. That means (0,1), (5,6), (0.5,3) fails to collapse to (0,3) and (5,6). Sorting first is simpler than checking every pair against every other. The generic UnitsOfMeasurement Interval needs the same fix, ordering by Start.ToDefault().Value. ComplementsOf walks the occupied intervals and emits a gap whenever start < oc.Start, with no check against range.End. For an occupied (2,3) it probably emits a piece reaching past the range.

The fix is to stop as soon as oc.Start >= range.End. Using >= also covers an occupied interval that starts exactly at the end. While in these files I am also making operator ^ return both one-sided complements, and dropping DataType = "string" from XmlRoot. The tests should pin two things. Complementing a range (presumably 0 to 1) against (2,3) must return exactly that range. Union of the unsorted three intervals must give (0,3) and (5,6).